The hit logic in Character, both the AI "hit back" target scan and the Hit coroutine's kart check, uses the locals vehicleFront and vehicleKart. vehicleFront is not a point at the front of the vehicle. It is simply this character's own transform position. vehicleKart is the other car's position. Because of these names, the side test, the explosion origin, the stun falloff and the puff placement are hard to read, and they invite mistakes when someone edits them. I want these variables to say what they hold, with behaviour left exactly as it is. This goes along with similar naming cleanups elsewhere in the project.

In the AI branch, the code loops over RaceManager.Instance().cars. For each car other than itself within hitRange, it has a 4% chance per frame of starting Hit, with the side chosen by the sign of the x component of InverseTransformDirection(other − mine). The Hit coroutine waits until the impact point of the animation, then walks the cars again. For each car in range whose side matches hitRight, it applies an explosion force centred on this character. It plays the thwack clip, sends OnStunned with a strength that falls from 1 at contact to 0 at hitRange, and spawns a puff lerped 10% from the weapon toward the other car.

The problem is purely the names. vehicleFront is assigned myTransform.position, which is the character's pivot and not any front point. vehicleKart is the other car's transform position, but "kart" does not say whether it is this kart or the other one. A reader checking the direction vector, vehicleKart − vehicleFront, has to trace the assignments to see that it points from me to the target. That is exactly the expression whose sign decides left versus right.

I'll rename them to myPosition and otherPosition in both places. I could keep vehicleFront and actually compute a front point, but that would change the hit geometry, the stun strength and the force origin, so it is not a rename. I could also inline the transform reads, but the values are each used several times per iteration, so named locals stay. In Hit, the other-position variable is declared outside the loop and assigned inside it. I'll keep that shape so nothing else shifts.

Every use has to be covered so that no stale identifier remains. That means the distance checks, both InverseTransformDirection calls, AddExplosionForce's origin, the OnStunned distance, and the Lerp for burstObj. The arguments and their order stay identical: explosion at my position, direction from me to the other car. That way, the sign convention compared against hitRight is unchanged. Other files in the project are getting similar renames (waypoint iterators, particle arrays, drag constants). These are independent, but I should check for any remaining vehicleFront or vehicleKart references elsewhere.

A test should pin down that behaviour is identical. Place a car to this character's right within hitRange, and check that a right hit pushes it while a left hit does not. Check that the stun value still equals 1 − distance / hitRange. Check that cars beyond hitRange and the character's own car are ignored. A compile check alone catches most of the risk for a rename like this.